The test helpers that build a level's objects are scattered and disagree with each other. Host builds the camera, the role, the Canvas and units by hand, and the unit tests build spawner prefabs inline. A unit made in a test does not behave like a unit in the real scene unless each test remembers to set its speed. Each helper also carries quirks, such as moving the shared "units" parent on every call. I want one shared description of the example level's objects, so that every test file builds the same things the same way.

Right now Host.Scene builds the "Main Camera" and the tagged "role" with PlayerController, Animator, AudioSource and Collider. Host.Ui builds the Canvas and its six Text children, hiding "wait_deve". Host.Unit creates or finds "units", puts a tagged u_move under it at height -1.6, and sets the parent's position to unitsX on every call. The spawner test builds su_move prefabs inline, naming each after the path with the "Frefab/" prefix cut off. The dialog test has to set oldMan.m_speed = -1 itself, so a bare unit does not walk like a scene unit.

I am moving all of this into a Level builder: Camera, Role, Canvas, Unit and Prefab. Host keeps only the test-harness jobs: loading the scene, resetting PlayerController._end, placing the role, ticking, and Frames and Shown. Level.Unit probably gives units a default m_speed of -1. That is why the old man no longer sets it, and why the dialog tests can check that units drift, to -1 from 3 and to -2.1 from -2. I am dropping the unitsX parameter instead of keeping it. Its hidden reset meant any later Unit call with the default would snap the parent back to 0. UnitsLeaveOutsideTheirBandAndByDel1 now moves "units" to x = 100 once, after its three units exist. The expected world positions match the old behaviour, because every call there passed 100.

Every Host.Unit call site in the unit and dialog tests has to switch to Level.Unit. The spawner test's prefab loop becomes Level.Prefab(path), which has to keep the same su_move values: speed -1, SpawnX 12, mix_y 1, max_y 3. The new dialog assertions pin down the default unit speed. The existing band and _del tests check that the other behaviour stays the same.